Several helpers in GameItemUtil have names that say the opposite of what they do. One that parses an item string is called a serializer. One that returns a colour is named as a setter. A local holding localized colour text is named like an id. This misleads anyone who reads or calls them. Rename them so each name matches its behaviour, and keep the behaviour itself unchanged.

Three names in GameItemUtil mislead. SerializeItemString takes a string and fills out parameters itemID and itemCount, so it parses, not serializes. SetNameColor takes a colorId and returns a Color chosen by a switch, which makes it a getter. In the item-name colouring routine, the local colorId holds the result of GetLanguage for "color_{color}", which is localized text that goes into the <color=…> tag, not an id. I am renaming these to ParseItemString, GetNameColor and colorText. I am not adding wrapper aliases under the old names, because that would keep the confusing names alive.

Because these are public static methods, every caller of SerializeItemString and SetNameColor in the project probably has to be updated. I still need to search for them, including any reflection or string-based lookups. The local rename has no effect outside its method. There is no behaviour change to test. A build that succeeds, plus a quick check that item parsing and name colouring still work, should be enough.